Several custom controls draw wrongly. GradientButton shows bold text even when the mouse is not over it, and its hover border never appears. The CPU gauge paints its bars in the normal colour at every usage level, and its gradient does not stay behind the bars and chart. Gradient labels throw while painting when they are collapsed to zero width or height. A Percentage text box should refuse an out-of-range value every time it is validated, not only once. The painting code also leaks GDI brushes and paths. Buttons, gauges and labels should look and behave as intended, and repeated paints should not leak.

I start with GradientButton. The constructor sets borderColor to Color.Transparent, so the border drawn on hover is invisible. The enabled branch of the text drawing, probably the one used when the mouse is not over the button, draws with boldFont. The result is the wrong way round: bold at rest, no border on hover. I want an opaque dark border, the same 40,40,40 grey the text uses, and normalFont in that branch. Bold and the border should then come only with hover. I am not adding a new state to the button, only fixing what the existing paths draw.

The CPU gauge sets lineColor to normalColor and never compares usage with the thresholds. I add the checks in order, critical first and then warning, both with >=, so a usage exactly at a threshold takes that threshold's colour. The gradient fill sits in the same paint routine that rebuilds the control's region on every paint of panel1. I think the right place for it is the control's own OnPaintBackground, because that is where a background belongs and it paints before the child panel and the chart. While I am in that routine, it creates two SolidBrush instances per row on every paint and never disposes them, and it never disposes pathFlat. I create one brush for the loop inside a using, and dispose the path once the Region has been built from it.

Both gradient labels pass the control's size straight into the LinearGradientBrush constructor. That constructor rejects an empty rectangle, and the existing comment even says a collapsed label throws. I return early when the width or height is not positive, which leaves a collapsed label without a gradient rather than crashing the paint, and I wrap the brushes in using. RoundedBorderGradientLabel's OnPaintBackground calls base.OnPaint instead of base.OnPaintBackground, which looks like a slip. It should call the matching base method. Its back-colour brush and its gpLabel path also leak. The rounded panel's path and gradient brush, and the group-box-style caption brushes, have the same leak, and I fix them the same way.

For the Percentage box, an out-of-range value has to fail validation each time. Whatever makes a second check pass, perhaps state left over after the message window is shown, lives in the text box control's validation code, and I still need to look at it there. The test only pins the observable behaviour.

These fixes are mostly visual, so the button and gauge tests render through DrawToBitmap. For the button I set the private mouseOver field by reflection and compare a plain render with a hovered one. The left edge at mid-height should be clearly darker when hovered, and the count of dark pixels inside a 4-pixel margin should grow by more than 10%, since bold text inks more. For the gauge I turn the gradient on with blue at top and bottom, and check a pixel near the bottom of panel1 at usages 30, 70 and 90 for green, orange and red, with thresholds at 60 and 80. A corner pixel of the whole gauge should still be blue, which proves the gradient stays behind. For the labels I invoke OnPaintBackground by reflection on zero-width instances and expect no exception.

For the percentage test, I host the box with text 150 and run a timer that closes any visible MessageWindow so the modal prompt does not block. Then I assert that ValidateChildren returns false twice in a row. I need a Reflection using for the reflection calls.